The automatic suit maker's property search is broken. It looks for a slot's item files in whatever the current working directory happens to be instead of the program's Items folder. Its result entries carry no item name, so nothing identifies which item a row is or lets it be equipped. Every saved property value is stored as "value|checked", so comparing it against a minimum fails. On top of that, the window opens with empty property pickers and untranslated captions. The search should find the slot's items, name each one, compare and show only the numeric value, and offer the main window's properties.

Right now FindByProps calls IO.Directory.GetFiles on CurDir() with the pattern layer & "_*.uteItem". The result depends on where the process was launched from, not where the program and its Items folder live. Each match becomes a bare New ListViewItem with no text. The property values read through BaseTools.XMLOP.ReadElement are then compared directly against modValue, and the same raw text is added as the sub-item. AutoSuitMaker_Load is empty.

The root of the comparison problem is the item file format. A property element holds something like "5|True", the value followed by a checked flag. The existing comment already says the text is converted to a number for the comparison, so non-numeric text throws. With the pipe suffix, every valued property is non-numeric, which means any search that names a valued property fails. Splitting on "|" and taking element zero fixes the comparison. Using that same piece for the sub-item keeps the checked flag out of the displayed column. A value without a pipe still splits to itself, so such a file keeps working. The comparison semantics stay as they are: equal values pass, so modValue remains an inclusive minimum, and the no-value properties checked through MainFrm.CheckIsNoValueProps still add no column.

For the folder, I'll build the path from Application.StartupPath plus "\Items\", the same place the item files are saved. I'd rather not change the working directory elsewhere: that would be fragile and would affect other file dialogs. One thing still needs a look: if Items does not exist yet, GetFiles throws rather than returning an empty list, so the "comes back empty" comment holds only when the folder is present.

Each entry needs the item's name as its text. Whatever acts on a result, whether filtering by resists or equipping the choice, has to rebuild the file path as layer, underscore, name, ".uteItem". So the text should be exactly the part between the layer prefix and the extension. I'll take the last backslash-separated segment of the path, split it on "_", take element one, and strip ".uteItem". For "...\Items\Head_Cap.uteItem" that gives "Cap". This assumes backslash separators, which matches how the path is built here. It also takes only the second underscore-separated piece, so it is worth checking how item names containing underscores are saved.

The Load handler has to do two things. It calls MainFrm.applyLanguage(Me) so the captions follow the chosen language like the other windows do. It also fills the five pickers, Mod1 through Mod5, with every entry of MainFrm.ModList as text. That gives the user the same property names the main window uses, and since FindByProps turns spaces into underscores to form element names, those names map straight onto the file's elements. The fill has to happen once per load; otherwise reopening the window could duplicate entries, so it's probably worth checking whether the form is reused as a default instance.

Tests should write a temporary item file into Items, for example with a property "5|True" and a gargoyle-only element absent. A search with minimum 5 should keep the item and show "5" in its column. A minimum of 6 should drop it. The entry's text should be the bare item name. A file for another layer, or one placed only in the working directory, should not appear. After load, each of the five pickers should list exactly the main window's properties, and the test files should be deleted afterwards.